The master data footer offers only Previous, Next and Help. Forms that use it need one more small image button, sitting beside the navigation buttons and with a translatable caption or tooltip like the others. Clicking it should trigger an action that the hosting form can handle. Every master data form then gets the action in the same place and looks the same, and no form has to add its own button by hand.

Today the footer's InitializeComponent creates btnPrev, btnNext and btnHelp, wires their click handlers and adds them to Controls. It exposes all three as public fields so host forms can reach them. btnHelp is anchored bottom-right, and the footer is 625 by 30. I will add btnSWin as a designer button of the same kind: 23 by 23, at point 49,4 on the left with the navigation buttons, TabIndex 3, left at the default top-left anchor so it keeps its place when the footer resizes. I make it public like its siblings so a form can hide or disable it where the action makes no sense. The image comes from Datos.WTNT.Util.img16x16, so a btnSWin bitmap has to exist in that resource set. Its Tag is "/L1", which is probably a text key resolved by the same language handling as the other buttons. I still need to confirm that mechanism, and that 49,4 does not overlap btnPrev or btnNext.

I am putting the button in the shared footer rather than in each form, so there is one place to keep. Its click goes to btnSWin_Click, which the code-behind must now define. It probably forwards to the host through an event or a virtual call, following btnNext_Click. I still have to check how btnNext_Click reaches the host before I write it. A test should check that the footer holds a visible btnSWin with an image, and that clicking it reaches the host's handler.